In the navigation tree of the generated HTML help site, clicking the caption of a book or page does not open its page. Captions should work as links, as users expect, so they need not aim at the small icons.

The tree script starts with the startTree text. That text creates the root folder with aux1 = gFld(title, "", 1). Books are then added through insFld and gFld with their htmlRef, and pages through insDoc and gLnk. The ftiens4.js tree reads a global switch, USETEXTLINKS, to decide whether node captions are rendered as links. Our script never sets it, so the captions are probably left as plain text. That would explain why the htmlRef of books and pages only works from the icons.

I could set the switch in _tree.js or in the library file. But those are shared static assets, and the generated script is the one place we own for each project. So I will make the assignment the first line of startTree. It then runs before any gFld call and before initializeDocument. One case needs a look: the root folder has an empty link, so I need to check how it renders once text links are on. A test should pin that the written tree script sets USETEXTLINKS = 1 before the aux1 line.